The Septentrio decoder does not yet turn a satellite's measurement block into GPS measurements for the measurement set. Each satellite carries one main block with the C/A code, Doppler, signal strength, lock time and carrier values, plus extra blocks for L1 and L2 whose values are stored as offsets from the main block. We need C/A, L1 and L2 range, phase, Doppler, SNR, lock time and cycle-slip data filled in per satellite. Values the receiver marks as not available must be left unset. Without this, dual-frequency data from the receiver is lost.

The class already has a Set overload that ends in return true, and GetMeasSet builds a fresh GPSMeasSet. Nothing yet takes an SV, with its type1 sub-block and its array of type2 sub-blocks, and adds per-frequency GPSMeas entries. I'll add a private Set(GPSMeasSet, SV) overload beside the existing one so that it reads the same way and returns a bool. Whether GetMeasSet calls it for each satellite still needs a look. If it doesn't, it has to be wired in there.

The main block holds absolute values. The PRN comes from svid. The code range is split into a 4-bit MSB in the low nibble of misc and a 32-bit LSB, so the range in metres is (codeMSB × 2^32 + codeLSB) × 0.001. Bit 0 of obsInfo decides between SetSmoothRange and SetRange. Doppler is scaled by 0.0001 and stored negated. The sign convention should be checked against the other decoders in the project. CN0 255 means no value, lock time 0xFFFF means no value, and a lock time of 0 is marked as a cycle slip. The carrier is a signed MSB and LSB in thousandths of a cycle, added to code divided by the C/A wavelength, so phase only exists when the code exists too. I'll only treat the main block as C/A when its signal type, the low five bits of type, is 0.

The type2 blocks are the harder part because every value is relative. For each of L1 and L2 I find the block with s.FindFreq and skip the frequency if the result is negative. The offsetsMSB byte packs a 3-bit code-offset MSB in the low bits and a 5-bit Doppler-offset MSB above it. Both must be sign-extended by hand from their top bit. If I just mask and shift, every negative offset turns into a large positive one. The "no value" markers then become -4 with a zero LSB for code, -16 with a zero LSB for Doppler, and a carrier MSB of -128 with a zero LSB. I'll add the code and Doppler offsets to the C/A values, so the code on a frequency depends on having C/A code in the first place. The Doppler offset is added to the C/A Doppler scaled by a per-frequency ratio.

The edge cases are partial data. When the type2 block gives no Doppler, lock time or carrier, the L1 measurement falls back to the C/A values, because it is the same carrier frequency. L2 gets no fallback, since copying C/A values there would be wrong. The type2 lock time uses 255 as its "no value" marker, not 0xFFFF, because it is a smaller field. If the main block is not C/A, hasCodePhase stays false. Then no type2 code is derived, and no carrier phase either, since phase needs the code range. I need the flags to stop any value from being built on top of a zero default.

I could have handled C/A, L1 and L2 in three separate code paths. Since L1 and L2 share the same offset layout and differ only in the ratio and the L1 fallbacks, one loop over the two frequencies is shorter and keeps the sign-extension logic in one place. Reading the data straight into GPSMeas setters, with no intermediate structure, matches how the existing overload appears to work.

Tests should feed hand-built SV values. They should cover a C/A block with every field valid, with smoothed and raw range both checked. They should check each "no value" marker on its own and confirm the matching setter is never called. They should cover positive and negative code and Doppler offsets, so the sign extension is pinned down. They should check the L1 fallbacks when its type2 fields are marked absent, and that L2 stays empty in the same case. Finally, a satellite with no type2 blocks should yield only a C/A measurement.